The form lets me pick smoke amount, colours, toggles, wheel and rim sizes, and view positions. But when the method that stops the timers runs, none of these values reach the running LFS game, and nothing tells me whether LFS was even found. I want that step to find LFS, say in the status bar whether it is running, and write the current form settings into it. If LFS is not running, it should stop quietly. Any field that does not parse, and any colour I have not picked, should be left alone in the game.

Right now this method stops the timers and returns. The form holds a smoke value in textBoxAlpha, several colour dialogs, three plain checkboxes, six size text boxes plus rimSizeTrack, and four position track bars. Nothing pushes any of these into the game process, so changes in the UI have no effect in LFS. statusLabelD also never shows whether the game was found. The need is simple: after the timers stop, attach to LFS and write each setting to its slot in ConstantHolder.LookupValues.

I look up the process with Process.GetProcessesByName("LFS") and set the status label from the result. If nothing is found, I return early so I never call memoryHelper with a null target. Otherwise I give it the first match and open it. The smoke value is written only when int.TryParse succeeds, so typing in the box never writes junk. Colours go out as three bytes, R, G, B. Checkboxes go out as a single byte, 0 or 1. Each colour write is gated on its own flag (isRunning, isHidden, isEnabled, isLocked, isActive, and isReady combined with checkBoxCharlie being unchecked). That way a colour the user never chose does not overwrite what the game already has. Since this pattern repeats about ten times, I put the colour write and the checkbox write in two small helpers rather than building byte arrays inline each time.

The size and position blocks must match the layouts of the .cws and .wpos files. For that I use a BinaryWriter over a MemoryStream rather than joining BitConverter arrays by hand. The size record is the rimSizeTrack value as a 4-byte int followed by six floats, which gives 28 bytes, the length I pass to WriteMemory for Slot11. The position record is four int track-bar values, 16 bytes, written to Slot15. I want the order written down explicitly in one place: Foxtrot, Echo, Hotel, Golf. The size record is written only if checkBoxMike is checked and all six boxes parse. A partial record would shift every field after the bad one, so one bad box skips the whole write. Positions are gated on checkBoxJuliet.

Other parts still need checking. The ConstantHolder.LookupValues slots I use, Slot01 through Slot11 and Slot15, must exist as int addresses. Slot12 to Slot14 probably fall inside the 28-byte size record. memoryHelper must expose TargetProcess, OpenProcess and WriteMemory with the signature I call. The file probably needs System.Diagnostics and System.IO imports if they are not already present.

A test should pin down the byte layout: the size record is exactly 28 bytes, starts with the rim int, and is followed by six little-endian floats in text-box order. The position record is 16 bytes in the stated track-bar order. It should also check that nothing is written when LFS is absent, that an unparseable smoke or size value skips only its own write, and that an unflagged colour is not written.